The panels that fill looping scroll views each build their rows in a local variable named `list`. The name says nothing about what it holds, and it reads badly next to other lists in the same methods, such as `itemList`, `faeriesList`, `rankList` and `skillList`. In the faeries panel, for example, both the Exhibition branch and the other branch use this bare name. I want that row collection to have one consistent, descriptive name in every panel that does this. Behaviour must not change: the same rows, the same order, the same initial index and the same empty-label toggling.

In this file the refresh method clears `selectList` and then takes one of two branches depending on whether `_panelType` is Exhibition. The non-Exhibition branch gathers `ItemInfo` rows under the "ItemInfo" key and faery rows under "info". The Exhibition branch sorts `faeriesList` with `DefSort` and wraps each entry under "def". Each branch fills a local `List<HotfixCurrencyLoopBaseInfo>` called `list`, passes it to `_sv.Init(list, -1, false)`, and shows `_noLabel` when the count is zero or less. The problem is only readability. `list` is generic, and it appears beside `itemList` and `faeriesList` in the same scope.

I am naming it `baseInfos` because it holds `HotfixCurrencyLoopBaseInfo` entries. Same-named locals in other methods do not clash, but in the adventure reward panel the element is already called `baseInfo`, and the plural sits fine next to it. I am renaming the local rather than extracting a shared helper that builds the rows. The dictionary keys differ from panel to panel ("info", "def", "ItemInfo", "curDef", "repeat"), and a helper would change structure when all I want is a clearer name. The two declarations here live in separate branch scopes, so using the same new name in both is legal C#.

Every use of the local has to change: declaration, each `Add`, the `Init` argument, and the `Count` check. The other panels follow the same pattern, including the gem socket list, guild rank, boss extra awards, select panels, hero revive, faery decompose, gear rooms and gear skills. In the boss award panel, `firstNoGetIndex = baseInfos.Count` and the fallback `baseInfos.Count - 1` keep their meaning. That includes passing -1 for an empty list, which I am not touching here. The in-place `faeriesList.Sort` side effect that the comment notes also stays as it is, since it is out of scope. I still need to look through the rest of the project for remaining `list` locals in this pattern.

No new test is needed. The check is that everything compiles and each panel still fills with the same rows and empty-label state. Existing UI smoke checks should show identical output.